Loading a splined shaft picks the wrong lookup. Whether to find the shaft in _FrzShaft by spline count, alignment and joint type, or by its AutoID, is decided from how many deviation rows exist, not from whether that Z/Align/TypeCombine query would find anything. A shaft can then load as the wrong row, with its deviations forced to zero, or not load at all. Separately, generating the next id with MAX over AutoID does not work reliably against the Access database, which breaks inserting new shafts and deviations. Both should simply work, so saved shafts load back correctly.

ShaftLoad builds one of two queries against _FrzShaft. If its check returns 0, it selects by AutoID and sets the deviations to 0.0. Otherwise it treats id as Z and queries by Z, Align and TypeCombine. That check is currently GetNumberOfDeviation. Judging by its description, it counts deviation rows for a shaft id, alignment and joint type, probably in tb_DeviationspureSplineLine. So the branch depends on a different table from the one the chosen query reads. When deviation rows exist but _FrzShaft has no matching Z/Align/TypeCombine row, the Z query returns nothing. When the _FrzShaft row exists but no deviation row does, it falls back to the AutoID lookup with an id that is really a spline count.

I want the branch to ask exactly what the Z query will find. So I am adding a small private method that runs SELECT COUNT(*) on _FrzShaft with the same three conditions, as OleDb positional parameters built with ToIntParameter, and returns the count. I could widen GetNumberOfDeviation instead, but the saving code uses it to choose between inserting and updating deviation rows. Changing what it counts would break that path, so a separate check is cleaner. Like the existing helpers, the new check catches exceptions, shows a message, returns 0 and closes the connection in finally. A failed query therefore leads to the AutoID lookup, which matches the documented meaning of a zero result. The cast of ExecuteScalar to int assumes Access returns Int32 for COUNT(*), which I believe holds. I still need to check how ToIntParameter treats a string that does not parse.

The GetNextId problem is the alias. Under Jet/ACE, MAX([AutoID]) AS [AutoID] reuses a field name as the alias of an aggregate over that same field, which is probably rejected as a circular reference. Renaming the alias to MaxAutoID and reading rdr["MaxAutoID"] avoids that. The DBNull check stays, so an empty table still yields "1", and the existing bracket doubling on the table name is kept. The save code in the other class, which also moves to INSERT INTO and filters updates by DeviationSpureSplineLineName, depends on this id generation working.

Tests should cover GetNextId on an empty table (expect "1") and on a table whose largest AutoID is n (expect n+1). For ShaftLoad, they should check that a Z/Align/TypeCombine with a matching _FrzShaft row takes the Z query even when no deviation rows exist. They should also check that a combination with no _FrzShaft match takes the AutoID lookup with zeroed deviations even when deviation rows exist.